The game's test classes each carry their own copies of the same small helpers: building an input state that holds a single key or gamepad button press, making a frame of a given length, and running real game frames until a condition holds. The copies have already drifted. The gamepad press is built in two different ways, and the frame cap is 300 in one class and 400 in another. Tidy this so every test class uses one shared set of helpers. Each test's behaviour, including its frame limit, must stay exactly as it is today.

This screen-flow test class defines private static helpers. Press(Keys) puts a KeyboardState into slot 0 of CurrentKeyboardStates. Press(PlayerIndex, Buttons) builds a GamePadState from GamePadThumbSticks, GamePadTriggers, GamePadButtons and GamePadDPad. StepUntil calls game.RunOneFrame up to 300 times until the condition holds, then asserts it. The play tests have their own Press(Keys) and a StepUntil capped at 400. The screen-manager tests carry Frame, Press(Keys) and the gamepad Press, built with the Vector2.Zero constructor. The menu tests keep another Frame. This is plain duplication, and it has already produced two frame caps and two ways of building the same gamepad state.

I'll add one static class, GameDriver, that holds Frame, both Press overloads and a StepUntil that takes the frame cap as a parameter. Each test file brings these in with `using static BadGolf.Tests.GameDriver`, so call sites keep their short names. I considered a common base class, but some of these classes are probably plain xUnit classes with their own fields and setup, so a base class would couple them more than needed. A static import keeps them independent. For the gamepad press I'll use the Vector2.Zero constructor that the screen-manager tests already use. It should give the same pressed button as this file's GamePadButtons form, but that equivalence is worth confirming, because the controlling-player assertion in the main-menu test depends on it.

The caps are the main edge case. If the shared StepUntil defaults to 400, the play tests keep their bound with no edits. This file then passes 300 explicitly at each of its StepUntil calls so its limits do not quietly grow. The screen-manager tests keep an instance StepUntil(Func<bool>) with a different signature, and the menu tests keep a Press(InputState, Keys). I need to check that overload resolution still picks the intended method wherever a class-local member shares a name with an imported one. The class's Manager and Top helpers stay local. Leftover usings such as the one for System, which only served the old StepUntil's Func, may become unnecessary, but removing them is optional.

No behaviour should change, so the existing tests are the check. The main-menu transition, the lobby and selection round trip into the gameplay screen, and the pause quit back to the main menu should all still reach their target screens within 300 frames. The gamepad test should still see PlayerIndex.Two take control after pressing A.